Skinned enemy meshes in this file are drawn by looking up "Bones", "View", "Projection" and "AlphaValue" by name in a custom shader. That breaks now that the project is moving to the XNA 4.0 rendering model. The models should render with the built-in skinned effect, and the faded spawn-invincibility look should be kept.

Right now the draw loop walks each ModelMesh's Effects and sets the bone palette, view and projection through Effect.Parameters by string name. Alpha is set the same way: 0.4 while enemySpawnInvincible is true, 1.0 otherwise. That only works if the content pipeline attached the custom skinning shader. Other files in this migration have dropped the old RenderState and Effect.Begin/Pass idioms, so the models are probably now processed with the stock SkinnedEffect. If so, those named parameters no longer exist.

I'll cast each effect to SkinnedEffect and use SetBoneTransforms, View, Projection and Alpha. The same approach goes into the other enemy and player draw loops so nothing relies on the old names. The hard cast throws if a mesh still carries a different effect, so the model processor settings probably need a look. The 0.4/1.0 choice stays as it is. A test should render a spawning enemy, check that it appears translucent, then check that it turns fully opaque afterwards.